The procedure code picker spells out the "no procedure" sentinel key 999999999 as a bare number in several places, across both the UI picker and the data-window picker data code. Every spot should refer to one shared, named value, so the meaning is clear and the copies cannot drift apart.

In this file, when a non-study-level selection has no matching row from FindBy on SelectedRPCodeKey and the study key, the code calls mData.AddUnique with the literal 999999999 as the procedure key. That marks a row for a step that has no procedure item. The same literal appears in two AddUnique calls in another picker file, and it is assigned to PROCEDURE_CODE_KEY in the data-window picker code. Nothing connects these copies, so a reader has to guess the meaning, and changing the value in one place would quietly break the matching elsewhere.

I'll put a NoProcedure constant on InternalPickerData in the DataWindowBase ProcedureCodePicker namespace and use it in all four places. This file needs a using for that namespace. Putting it beside the data layer, not in the UI, lets both sides depend on it. The value must stay 999999999 so existing rows and lookups still match. A test should check that NoProcedure equals 999999999 and that a no-procedure row added from here carries that key. I still need to search for other bare uses of 999999999, such as comparisons.